The shared test helper class is supposed to hold only scene scaffolding: building a root and, through End, tearing everything down so nothing leaks into the next test. It also carries a large StartGame routine that loads game data, builds a sim and player, and starts Hammer. That makes this class the place every game-start detail piles into. Game-start setup should live outside this class, and the tests that use it should keep behaving exactly as they do now.

StartGame currently does a lot from inside the fixture class. With boot set, it creates a "Hammer" GameObject, runs one PlayerLoop frame, and hides the title dialog. It then sets RPGData.LoadedData, either to the data passed in or to the shipped "ProtoData" resource deserialized with BFDeserializer. It backfills null ProtoSimObjects, PlayerRanks (one default ProtoRank) and RPGSimCommands. It creates an RPGSim and a Player named "player" with the given values. Only when no data was passed does it initialize and import GlobalFunctions into the sim context. Last it calls the before hook and Hammer.StartGame. None of this is scene setup or teardown, yet it sits next to root creation and End. I want the class cut down to those two concerns and the game-start logic moved out.

Deleting the method breaks every caller, so each test that uses it has to change in the same step. Those tests need a new home for this logic, or they set up their own state. Whichever I pick, I must keep the subtle behaviour intact. Global functions are imported only for shipped data, never for custom data. Null collections are defaulted before the sim is built. The before hook runs after the player exists but before Hammer starts. The boot path must still hide the title dialog. Whether End or anything else resets the static RPGData.LoadedData between tests still needs a look. The existing tests should pin down both paths: the shipped-data path with functions imported, and the custom-data path without.